The grid-binding dialog misbehaves in several small ways. Applying more than once lists the same grid repeatedly in the target-grid combo. Resolving a grid-name clash mangles the name: "grid3" becomes "gri4" instead of "grid4". Adding a field the domain type does not have leaves an orphan descriptor in the collection. Columns stripped from the grid stay alive in the designer. The column lookup can crash on a descriptor that has no grid cell control. I want each grid listed once, sensible retry names, no orphan descriptors, and cleanly removed columns, so that repeated use of the dialog stays consistent.

Start with PopulateTargetGridBox. It walks the form's controls and appends every DataGridView name to cmbTargetGrid. It tracks a manual counter `i`, which starts at 1 because of the "Create New" entry, and uses it to set SelectedIndex. Apply calls this method again after storing the resolved grid, and the code's own comment admits that repeated applies can list a grid more than once. Once duplicates exist, the counter no longer matches real positions either. I'll add a name only when Items does not already contain it, and select by Items.IndexOf(c.Name). That removes the counter entirely. I prefer this to clearing the combo and rebuilding it, because clearing would also drop the "Create New" entry that InitializeComponent adds, and I'd have to re-add it and keep the offset right.

Next, the name-clash retry. It takes the last character, parses it as a digit and increments it. It then rebuilds the name from Substring(0, Length - 2), which throws away one character too many. The comment even documents "grid3" turning into "gri4". Changing this to Length - 1 gives "grid4". The FormatException path, which appends "1" to a non-digit ending, stays as it is. One edge case remains: "grid9" becomes "grid10", and the next retry only looks at the final "0". That is acceptable because the method keeps recursing until CreateComponent accepts a name.

In AddField, the descriptor is created or revived and added to BindingManager.FieldDescriptors before GetPropertyDescriptor is checked. When the property doesn't exist, we return after the collection has already been changed. That leaves a descriptor with no row and no settings. I'll move the property lookup to the top, so an unknown name leaves nothing behind. This also means a deleted descriptor for a missing property is no longer revived, which is the consistent behaviour.

In the column-cleanup loop, columns not backed by a descriptor are removed with Columns.RemoveAt. They are never destroyed in the designer, so their sited components probably linger in the designer's container and generated code. I'll get IDesignerHost from FieldDesigner.GetService and call DestroyComponent after removal, but only when the column has a Site. Unsited columns were never designer components, and DestroyComponent on them makes no sense. The host comes from FieldDesigner; I should check that the service is always available there, since a null host would throw as soon as a sited column is removed.

IsListControl compares fDsc.GridCellControl.Name against the column name without checking for null. A descriptor whose grid control was never created (for example a newly added field before apply, probably) would throw during the loop. A simple null guard fixes that. It matters more now that the loop runs against the designer.

For tests, I want to pin down the following. Calling PopulateTargetGridBox twice yields exactly one entry per grid, and the current grid is selected at its true index. A clash on "grid3" retries as "grid4", and "grid" retries as "grid1". AddField with an unknown property leaves FieldDescriptors unchanged. Cleanup removes extraneous columns and leaves no sited leftovers in the designer container. Descriptors with a null GridCellControl don't break the column scan.